Every generated service client partial class (admin, main report, MIS report, masters, transactions and others) carries its own identical private helper for closing a WCF proxy. I want one shared helper that all clients use, so the fault/abort handling is kept in one place and stays consistent.

Right now AdminSrvClient and its siblings each define a private static CloseProxy. It aborts a Faulted client, otherwise calls Close, and aborts on CommunicationException or TimeoutException. The only difference between the copies is the parameter type. Each proxy obtained from ServiceFactory, for example GetAdminSrvClient, is closed through its own class's copy inside a finally. This is duplication, and any fix to the close logic would have to be repeated in every client.

ServiceFactory already hands out all these proxies, so it is the natural owner. I'll add a static CloseProxy there, typed broadly enough to take any of the clients, probably as ICommunicationObject or a generic constraint. It must keep the exact same order: check Faulted first, then Close, and abort on the two exception types. I'll delete the per-class copies and call BelmeRa.ServiceFactory.CloseProxy with the full name. Client files that aren't touched here still need checking for leftover copies. A test should confirm that a faulted proxy is aborted, not closed, and that a Close which throws TimeoutException ends in Abort.